In BelraLor_GSystem, the private field `checkInteger` has a misleading name. It is a float array, and during tap detection it records the press and release tick times. It should be renamed so that its purpose is obvious to anyone reading the touch-handling code.

Right now `checkInteger` is a private `float[]` sized `TOUCH_MAX`. It is written only in the release path. When `Environment.TickCount - ppTimer[pos]` is under `tapTime`, the code sets `ppRelease[pos]`, stores the press timestamp in index 0 and the current tick count in index 1. The name suggests an integer check, but the array holds two times captured for tap detection. It is also a float array, and the index a reader expects (the touch position) is not what it is keyed by.

I'm renaming it to `tapCheckTime`, which says what it holds. I'm keeping the type, size and write logic exactly as they are so behaviour does not change. Because the field is private, I expect the rename to stay within this class. I still need to check for any other reads elsewhere in the class, such as debug output, that use the old name. There is no behaviour to pin down in a test. The class compiling is the check.